The console "show" command's Tir line prints the player's own bubble counts (NbBul) but not the opponent's. In a duel there is then no way to read the adversary's per-colour counts from the console. The line should also print the opponent's counts, so that two-player sessions can be checked from the outside.

Right now the Tir line in Show prints the TirKeys values, then NbBul as a bracketed, comma-joined list, then OkCalibrage and the count of active objects whose tag starts with "Bulle". Tir.NbBulAdv is probably the opponent's copy of those per-colour counts. It never appears in this output, so anything driving a player through its console cannot compare the per-colour counts of the two sides of a duel. I'll print it right after NbBul, in the same NbBulAdv=[…] form, so that a parser keyed on "name=[" reads it the same way. The Tir line has to stay last and keep its "Tir:" prefix, because a reader may stop at that line.

Key matching is one risk. A lookup for "NbBul=" must not hit "NbBulAdv=". With a word boundary before the key and the literal "=" straight after it, the two should stay distinct. The other risk is that NbBulAdv could be null before a duel has started, which would make string.Join throw. That still needs a check before this ships. A test should read NbBul from a running duel and confirm the new field doesn't disturb that value.